The lock-region definition code still refers to the old names for association-end default region modes and for the role feature type. The enums are now named consistently across the framework, and this code must use the same names so the project builds again. Default region handling and the "not a role, unable to navigate" check should behave exactly as before.

When the region definition is built, the code switches on AEnd.DefaultRegionMode. For the empty mode it adds an element inclusion plus a subregion reference to DefaultEmptyRoot. For the include mode it references DefaultRoot in the same region. For the independent mode it navigates into a separate region. The navigation parser checks fMember.FeatureType against FeatureType.Role and reports a semantics error otherwise. Elsewhere, association ends are now matched on FeatureType.AssociationEnd, and default region modes appear as Cascade and Existence. This file still uses the old enum members, so it no longer compiles. I map each member to its counterpart: Empty to None, Include to Cascade, Independent to IndependentCascade, and Role to AssociationEnd. The case bodies and the error text stay as they are.

This is a rename, so I won't restructure the switch. The UML runtime now gives non-aggregating ends a default of Existence. I still need to check how the rest of this switch, or a default branch, handles that value, because it must not be dropped silently. Tests should check three things: navigating through an association end parses cleanly, navigating through a non-role member still raises the error, and each of the three modes yields its expected subregion reference.